GetMessageReader and GetMessageWriter on the CAN channel carry redundant statements: the result is defaulted and then set to null again, and it is copied into a second local just to be returned. This noise makes the methods harder to read and review. Behaviour must stay exactly as it is.

Right now both accessors declare result as default of the reader or writer type. Since those are reference types, that is already null, and then they assign null again. At the end, after GC.KeepAlive(this), they copy result into result_ and return that copy. Neither step does anything. I'll drop the extra null assignment and return result directly. The m_pCanChn null check, the ObjectDisposedException thrown when the channel pointer is null, and the GC.KeepAlive call all stay the same and stay in the same order.

The same cleanup is happening in other files that collapse temporary result locals, so this fits the same pattern. I'm not touching control flow. The keep-alive still has to run before the return, and returning the local after it does that. No new test is needed, but existing coverage should still show that a disposed channel throws ObjectDisposedException and an open channel returns a non-null reader and writer.